The string-table lookup is called `Resources.StringTable.Get` in this file, while the rest of the codebase reads the same table through another accessor. Other call sites use an unclear name for it. Callers should read localized strings from `Resources.StringTable` under one clear, consistent name, `GetString`. That keeps the code readable and keeps this file in line with its neighbours.

Today this file fetches its messages with `Resources.StringTable.Get(id)`. One use is the display name returned for `Identifiers.KnownAlgorithms.PaddedEncryption`. The others are the messages in the four catch blocks. Each catch block wraps `InvalidKeyException`, `DataLengthException`, `InvalidParameterException` or `UnsupportedAlgorithmException` in a `Crypto.KeyDecryptionException` that keeps the original as the inner exception. Elsewhere the same table is read through an accessor with an unclear name. I'm settling on one readable name, `GetString`, for the whole project instead of keeping two spellings. That way callers don't have to know which one a given file happens to use.

Here the change is only a rename at each call site. The numeric ids (113506, 21636, 21686, 113544, 113606) stay as they are. The exception types, the inner-exception chaining and the branch on `PaddedEncryption` also stay unchanged. The `StringTable` class must expose `GetString` with the same behaviour, and every other caller has to move to it, or the build breaks. I still need to check whether any remaining `Get` callers exist before dropping the old name. A test should pin down that each of these ids still returns the same text, and that the wrapped exceptions still carry that message along with the original cause.